On Mono, clicking a row in the webhook events grid of the webhook form acts on whatever row was current before the click, not the row the user clicked. Button states and the selection-driven handling then use stale data. Clicking a row should act on that row on every runtime.

Today DGVWebhookEvents_CellClick skips the header (RowIndex -1) and then trusts DGVWebhookEvents.CurrentCell and SelectedRows. It calls ButtonsEnableDisable and loops over the selected rows. On .NET the grid has already moved the current cell and selection by the time CellClick fires. Mono raises CellClick first, so CurrentCell and SelectedRows still point at the previous row, or at nothing. The handler then works on the wrong webhook event.

I could read the row from e.RowIndex and rewrite the whole body around it. But the loop over SelectedRows, and probably other code, depends on the grid's own state. Setting CurrentCell to Rows(e.RowIndex).Cells(e.ColumnIndex) at the top of the handler brings the grid into the state .NET would already be in. I expect this to also move the selection on Mono; that is worth checking. The header guard still runs first, so the assignment never gets a -1 row. e.ColumnIndex might be -1 for a click on the row header, which would make Cells(-1) fail, so I need to check that too. A test should click a row other than the current one and check that the buttons and selection follow the clicked row.